The cubic Bezier mover is a full copy of the quadratic one. It repeats the timing, delay, pause and resume, world-or-local placement, optional rotation and completion callback, and differs only in the curve formula. Any fix to the shared movement behaviour has to be made twice and can drift. The cubic mover should keep its current public behaviour and reuse the quadratic mover's logic instead of duplicating it.

BezierMove.Update advances _fPass by Time.deltaTime and waits out _fDelay. It then computes t, clamped to 0..1, or 1 when _fTime is not positive. From t it computes the quadratic position and tangent inline, applies them to position or localPosition, optionally rotates by the Atan2 of the tangent plus defaultAngle, and fires OnComplete once t reaches 1. BezierMoveTwo repeats all of that, with four points and the cubic formulas. The only real difference is those two formulas, so I'll move the point-and-tangent computation into a protected virtual Evaluate(t, out pos, out dir). I'll also make _p0, _p1 and _p2 protected so a subclass can read them. The timing fields can stay private.

BezierMoveTwo then derives from BezierMove, keeps only _p3, and overrides Evaluate with the cubic formulas. Its ResetData stores _p3 and calls the five-argument base ResetData, so the order of assignment doesn't matter. Callers should see the same behaviour as before, including the instant snap when time is 0. A test should check that both movers land on p2 and p3 respectively at the end, and that the rotation follows the tangent. Any scene or prefab that holds a BezierMoveTwo component probably needs a look, since its serialized fields now come from the base class.